Reversing a bill payment through SiTef crashes when the original payment record is found but has no associated Receita. The reversal should go ahead in that case, just as it does when no original payment is found, instead of throwing a null reference.

Right now the check that refuses a reversal from another cash register session reads pagamentoContaEstorno.Receita.Caixa.Id directly once pagamentoContaEstorno is non-null. If the original payment exists but its Receita is null, that dereference throws. The exception interrupts the flow before the SiTef set is finalized or the user is told anything. The comment's intent is that a reversal is refused only when the original provably belongs to a different Caixa. So a missing Receita should be treated like a missing original, and the reversal proceeds.

I'll add a null guard on Receita in the same condition rather than restructuring the block or throwing a dedicated error. That keeps the "unknown means allow" behaviour. The same condition exists in another file, so I'll guard it identically there. I'm leaving Receita.Caixa itself unguarded; whether it can be null still needs a look. A test should cover an original with a null Receita and check that no exception is thrown and no refusal message appears.